The watering-plant script no longer compiles after the shared relations and dialogue APIs were reworked. Two calls still use the old named parameters. The first raises Gigi's relation on the first watering and the second launches the "enough water" drone dialogue. Both calls need to use the current signatures so the project builds and the plant keeps behaving as before.

When the plant is watered, the script increments a global counter. The first time that counter reaches at least 1, and the GigiWateredCompleted variable is still 0, it calls ModifyRelation for Gigi with the named arguments increment and ignoreLock. It then stamps the completion time. ShowDialogEnoughWater calls GameStateDialogue.LaunchDialogue with the named arguments contextual and shelter. Those parameter names probably no longer exist in the relations and dialogue classes, because other callers across the project are being moved to the new signatures at the same time. Examples are FillData now taking isShuffle, and LaunchDialogue being given an explicit YoutuberID.

The fix is to rename the arguments rather than rework the logic. ModifyRelation takes upgradeRelation: true. LaunchDialogue keeps the positional null, with force_speaker: false and applyTalkInteraction: true. The old ignoreLock argument has no named equivalent in the new call, so I still need to check that upgradeRelation on its own gives the intended unlock behaviour for Gigi. A test should confirm that the first watering raises Gigi's relation exactly once. It should also confirm that the no-more-water line plays through the drone.